Editing an existing message template has two problems. If the template code doesn't exist, the save crashes with a null reference instead of reaching the existing "not found" handling. And when the template is re-created on the WhatsApp side, the new body and name the user typed are not saved.

In the edit branch, the code calls `_db.TAB_TemplatesMensagens.Find(mvTemplatesMensagens.Cod)` and immediately assigns `TAB_TemplateMensagensComponentes` on the result. If `Find` returns null, that assignment throws, so the `if (entidade == null)` check right after is never reached. The simplest fix is to guard the component assignment with a null check and let the existing null handling take over. I'll leave the overall flow as it is rather than moving the check earlier.

Further down, after `criaTemplate` succeeds, only `IdUploadArquivo` and `IDTemplateWhatsapp` are copied onto the entity. The edited `Corpo` and `Nome` from the view model are dropped, so the stored record no longer matches what was sent. I'll assign both there as well.

Tests should pin down two things. Editing a nonexistent `Cod` should go through the not-found path instead of throwing. A successful edit should persist the new body and name.